The helpers VectorAdd, VectorAddX and VectorAddY on MyBehaviour are meant to add offsets to a Vector2, but calling them does nothing: the caller's vector keeps its old value. They should update the vector passed in, so callers can offset it in place.

Each of these three static helpers builds a new Vector2 from the incoming components plus the offset and assigns it to the parameter. Vector2 is a struct and the parameter is passed by value, so the assignment only changes the local copy. When the method returns, the caller's vector is unchanged and the helper has no observable effect. Returning the new vector would also work, but the methods are void and named like mutators, in the same style as the nearby PosAddX helpers. Marking the parameter as ref keeps that shape and makes the assignment reach the caller's variable.

Adding ref changes the signature, so every call site has to pass the argument with ref and must supply a variable, field or array element. It cannot be a property like transform.position or an expression. I still need to search the project for callers and update them. A test should call each helper on a local Vector2 and check that the x and/or y component moved by the given amount while the other component stayed the same.